The uninstall test in the shared tests assembles an installed client by hand. It creates its own temp folder, builds the installer services, zips a package, parses a command line and runs the pipeline. The pipeline tests already have a private helper that does exactly this, so the same setup lives in two places that can drift apart. I want one reusable way to get "installer services plus a target folder plus a package zip", usable from any test class and able to take any package contents. Both test files should then install the same way, and no test behaviour should change.

Today the pipeline test class holds a private nested `Installer` that owns a `TempFolder` and a `RecordingRegistryManager`. It builds the services through `TestSupport.BuildInstallerServices` and zips the class's static `Package` dictionary into `package.zip`. Its `RunAsync` parses `/silent`, `/dir=`, and both shortcut flags set to false, plus any extra arguments, the way App.OnStartup does, then executes `IInstallationPipeline`. The shared-tests uninstall test repeats almost the same sequence inline, with a different two-file package.

The helper is duplicated because it is private and welded to one package. The uninstall test could not use it, so it copied the setup. That duplicate already spells the argument list in a different order, with `/package=` in the middle. That is harmless today, but it shows how the two copies can drift.

I plan to move the class out of the pipeline tests and into the shared test-support file, next to `RecordingRegistryManager` and `InlineProgress<T>`. It becomes public and sealed, and its constructor takes the package contents as an `IDictionary<string, string>`. I keep the name `Installer`. The other route the code suggests is a static factory on `TestSupport` that returns a tuple. I'm not taking it, because callers need `Dispose` to tear down both the service provider and the temp folder, and a disposable object makes `using var` do that cleanly. Making the package a constructor argument, rather than a default, keeps each test's contents explicit.

The support file then needs `Gartavia.Installer.Core.CommandLine` for `InstallerCliOptions` and `Gartavia.Shared.Models`. It probably already covers the pipeline and state namespaces. The shared tests no longer touch `InstallerCliOptions`, `IInstallationPipeline` or `InstallationContext` directly, so their CommandLine, Pipeline and State usings can go.

Every pipeline test changes only in how it builds the helper: it passes `Package`. That covers the local-zip install, the HTTP cases, the rollback, cancellation and running-process tests. The cancellation test sets `Context.Options.TargetDirectory` and steps the state machine itself, and it still can, because `Context` and `StateMachine` stay public properties. In the uninstall test, `/package=` moves to the end of the argument list. That should not matter as long as `InstallerCliOptions.Parse` is order-independent, which seems likely but is worth a glance.

The real check is that the suite keeps its current outcomes. The uninstall test should still remove what the manifest lists, keep the user's `data/user.txt`, and fail without a manifest. The HTTP and rollback tests still read `installer.Zip` and `installer.Registry` the same way. No new test is needed, since this only moves test scaffolding. Still, the uninstall test now goes through the same `RunAsync`, so any later change to the default flags reaches both classes together, and that is the point of the move.